The recorder data header shows stale text for some trips. For a reusable trip or a Halo recorder, the alarm group box appears, but its alarm and alarm-setting values still show whatever the previous trip left there. The location label is filled only when wedge download is on and a front pulp temperature exists, so most trips show an old location. Each header should show the current trip's alarm and location. Separately, a RIC value computed on a table's sample list that fails must not leave that list in place of the trip's own samples.

The header sets `lblLocationValue.Text` from `dlCommentStr1` only inside the block guarded by `Settings.AllowWedgeDownload` and a non-empty `PulpTemperatureFront`. That is wrong for location, which has nothing to do with pulp readings. I'll move that assignment out of the block, next to the tooltip that already uses the same string unconditionally. Pulp and surface values stay conditional, and I'll reword the comment to say so. In the layout code, the reusable branch makes `groupBoxAlarm` visible and calls `FillDocumentationArea()` but never `FillAlarmArea()`. A later branch, probably the one Halo trips reach, shows the alarm box and adjusts `Height` without filling it either. I'll call `FillAlarmArea()` in both places instead of restructuring the branches.

In `Ric.GetRicValue(int, ArrayList)`, the previous list is read before the lock is taken. If the inner `GetRicValue(i)` throws, `this.samples` is never put back, so every later call uses the wrong list. I'll take the copy inside the lock and restore it in a `finally`, so the lock covers the save, the swap, the compute and the restore. Only restoring in a catch would still leave the read of the old list outside the lock.

For tests, I'll set up a reusable trip with the alarm on, fixed alarm parameters and a `dlCommentStr1` of "Dock 4", then read the three labels. Then I'll switch the same trip to non-reusable `RYL_HALO` and read them again. Both reads should give "Yes", "Top Range, 300 samples out of range" and "Dock 4". For RIC, I'll take `GetRicValue(0)` first, check that passing an empty list throws `ArgumentOutOfRangeException`, and then check that `GetRicValue(0)` still returns the first value.